The change handlers in CTB3, such as ETH_Frame_Size_CH, wrap every `Elements["..."]` lookup in a `(dynamic)` cast before calling `Init`, `AddKey`, `SkipTest` or reading `selectedKey`. That repeated cast makes simple option-list rules hard to read and easy to get wrong when new rules are written. I want the handlers to use the element lookups directly, across all the rule files, with no change to behaviour. Every frame size, series and other selection must still produce the same option lists in the same order.

Today ETH_Frame_Size_CH clears ETH_Screw_Type and reads the selected key of ETH_Frame_Size as a string. It then adds screw keys per size. Sizes 032, 050 and 080 get M05 and M10. Size 032 also gets M16 when ETH_Series is ETH_R or ETH_N, and size 050 gets M20 only for ETH_N. Sizes 100 and 125 share M10 and M20. Every one of these calls goes through `((dynamic)Elements[...])`. The other handlers work the same way, for example EX_Torque_CH, AC30_Keypad_Option_CH, ET_Cylinder_Mounting_CH, SMH_Form_Option_CH, MDC_Safety_Option_CH and MS_Brake_CH. So the casts are noise repeated on nearly every line.

The casts are there because the members are resolved at run time. The cleanest fix is to have `Elements` hand back `dynamic` values, so the cast happens once at the declaration and not at every call site. I will not introduce a typed element interface. The existing comments rely on run-time binding: one says that with dynamic, `==` on `selectedKey` binds at run time. The `Substring` calls on `selectedKey` in EX_Torque_CH and MS_Brake_CH also assume dynamic dispatch. A typed interface would change those semantics and reach further than a readability change should. This means the declaration of `Elements` probably has to change to a dynamic value type. I still need to check where it is declared and confirm that nothing else depends on its current value type.

The edge cases follow from keeping dynamic binding. `frameSize` still goes through `as string`. The `selectedKey == "ETH_R"` comparisons still bind at run time, so they stay string comparisons only when `selectedKey` holds a string, exactly as before. `Substring(0,3)` in MS_Brake_CH still throws on keys shorter than three characters. I am not touching any of that. A missing key in `Elements` fails the same way it does now.

Tests should pin the screw lists for each frame size, including the series-dependent M16 and M20, and the key order, since AddKey order decides list order. The same kind of check should run across the other handlers: the SMH IP options for frame 170 versus other frames, and the ET rod end "R" being excluded for mountings B, G, J and N.